The native bindings for the object detector are hard to read and maintain. Every import repeats the native library's file name as a separate string literal. Renaming or relocating the library means editing each one, and a single missed copy would only show up as a load failure at run time. The parameters are all named p0, p1, p2 and so on, so readers cannot tell which argument is the detector handle, the input frame, the output or the size values. The declarations should read clearly and name the library in one place, with no change in how the native calls behave.

Each binding for the detector is an extern method with a DllImport attribute that spells out the library name in full. That covers construction, model loading, single-blob detection, multi-camera detection, error retrieval, disposal, single-camera detection and tracking. Only the constructor and the model loader state Cdecl explicitly, and only the constructor sets CharSet.Ansi. The others use the attribute defaults. Every parameter is positional noise: p0 through p5. The only hint of meaning is the summary comment on the constructor, which says that it returns a handle and reports a construction error through the out pointer, read as an ANSI string.

The literal itself works. What bothers me is that it is copied eight times, and the names carry no information. I want the library name to come from one shared place. Since the project already has MaskingConfig, I'll hold it there as NativeLibraryName. It has to be a const string rather than a static readonly field, because attribute arguments must be compile-time constants. Its value must be exactly the current file name so that loading does not change. I still need to confirm that MaskingConfig is reachable from this namespace and that the constant ends up declared as const.

For the parameter names, I'll work from what the calls clearly take. The first argument of every instance-style call except TrackCamera is the detector handle. The constructor takes a modelPath plus an out error. The single-blob call takes a blob, the single-camera call takes an input, and both return data through an out output. The multi-camera call takes an array of frames, a frameCount, an out count and an out output. TrackCamera takes an output handle, a targetSize, a sourceSize and three flags, which I'll call isHead, isBody and isNumberPlate. The target and source sizes match the TargetSize and SourceSize fields on FrameData, whose constructor is being given real parameter names in the same cleanup.

I am deliberately keeping everything else as it is: entry points, calling conventions, CharSet settings, parameter types, out modifiers and the order of parameters. The mixed use of explicit Cdecl versus the default convention deserves its own look, but changing it would alter how the calls marshal, and this work is meant to be purely about readability. Renaming the parameters of an extern method does not affect marshalling. The only way it could break a caller is if a caller passes named arguments using the old p-style names. I should search for that, though it seems unlikely.

Some other spots go with this. The FrameData constructor gets parameter names that say what it actually does. Both size fields still take the sixth argument, which is the padded width, and the seventh is still ignored. The updated doc comment should say exactly that. In the worker loop, the local that holds a frame is called settings and becomes frame. The AddItem argument called bounds is really permissions, and UpdateCoordinates takes width and height rather than lat and lng. All of these are renames only, and each call site passes values in the same order as before.

A test should pin down that the bindings stay equivalent. Using reflection over the class's extern methods, it can check that every DllImportAttribute names the same library string as before, that each EntryPoint is unchanged, and that CallingConvention and CharSet match their earlier values, including Cdecl on the two methods that set it. A simple check that the constant equals the expected file name would catch an accidental edit later. The existing detection path should also still construct a detector and run one frame end to end.